Two public static helpers on the Map class have misspelled or confusing names. The height-difference check is spelled "MoveHeigthDiff", and the cube-to-axial coordinate converter is called "Ax3Cube2Ax", which doesn't match its sibling Ax2Cube. Both names show up in pathfinding code, tests and comments elsewhere, so the typo spreads and makes the API harder to search and read. I'd like these renamed to correctly spelled, consistent names: MoveHeightDiff for the height check, and a cube-to-axial name that mirrors Ax2Cube. Every caller and reference should be updated. Behaviour must not change.

Map exposes two static helpers whose names are wrong. MoveHeigthDiff takes two cube coordinates and returns the height difference that governs movement. It returns 50 if either hex fails IsValid, and the doc comment says stairs, lifts and wall-to-wall steps count as level. The name transposes "th". Ax3Cube2Ax simply returns a Vector2 made from cube.x and cube.y. The opposite conversion is called Ax2Cube, so the natural counterpart is Cube2Ax. The stray "Ax3" prefix is unclear and serves no purpose.

This is a pure rename, so I am not touching the bodies. Each method keeps its signature apart from the identifier, and the comparisons at the call sites stay exactly the same. The reachable-hex search still skips a neighbour when the difference is greater than Map.maxHDiff. The movement-range search skips it under that same condition, but only when isFlying is false. The path walk-back also skips on that condition with isFlying false. The label-spreading loop accepts a neighbour when the difference is at most maxHDiff or when flying is true. The pathfinding routine stores the result in hDiff. I will only swap the name at each of these sites.

I could add the corrected names and keep the old ones as thin forwarding wrappers, perhaps marked Obsolete. That would protect external callers. But these are internal game helpers, and keeping both spellings alive would keep the confusion going. A clean rename is better, with every reference updated in the same change.

Other files need updating too. MapTests calls the height check inside a path-validity assertion, so it has to use MoveHeightDiff or the tests won't compile. Lift.Start has a comment that points readers at Map.MoveHeigthDiff to explain why lift hexes ignore height. That comment should name the corrected method so a text search finds it. I still need a project-wide search for both old identifiers, including in comments, string references and any reflection or editor scripts. For Ax3Cube2Ax in particular, I haven't yet confirmed where it is called, so I need to check whether anything references it.

There are no behavioural edge cases, since no logic changes. The only risk is a missed reference that breaks the build, or a stale name left in a comment or string. C# will catch missed code references at compile time. Comments and any name-based lookups will not be caught, which is why the text search matters.

For tests, the existing MapTests assertion already checks that every step of a generated path is one hex apart, within maxHDiff and on empty ground. With the new name it confirms the renamed method is wired up and still behaves the same. It would also be worth having a small round-trip test showing that Cube2Ax(Ax2Cube(v)) returns v, which pins down the renamed converter's contract.